On the integral turn-card form, a refused save puts the bill back in view state. When the user fixes the input and saves again, the save is not handled as the same add or modify. Answering No to the Reset prompt also drops the bill out of editing, so the kept edits may not be saved. Both should leave the bill in the state the user was working in, and tests should cover this.

In the form, the Save branch sets _BillState to View every time, whether or not isClick reports a successful save. The comment there even says a second Save after fixing input is not treated as Modify. The Reset branch sets View before it shows the SureReset prompt, so answering No still changes the state while the edited text stays on screen. The form fix is to set View only when isClick is true, and to move the Reset state change inside the Yes branch next to DisplayData. I considered always resetting the state and re-deriving it on the next Save, but the form only knows Add from Modify through _BillState, so leaving it untouched on failure is the simpler route.

This test file has to pin both paths. In the first test, I clear txtTurnOutCard, expect "请输入转出卡号" from Save, restore "V0001", and then expect "保存成功". The existing checks still hold: JZ000002 stores 150 and the table has two rows. In the Reset test, after declining I save and check that the stored Remark is "改过". Then I modify, type "再改", and confirm Reset. The old assertion expected an empty txtRemark. It now has to expect "改过", which shows that Reset reloads the stored bill instead of clearing the box. The existing checks that the field ends up disabled and Modify enabled stay in place.